In the processes minigame, moving to the next round leaves the previous round's answer groups in the groups container, and the new round's groups are added after them. The old buttons stay in the hierarchy next to the current ones, so the container holds more groups than the round has, and anything that looks up an answer by its text can hit a stale button. Each round should show only its own answer groups. The tests should then find answers without knowing which round they are in.

The test helper `Answer` gets around this today. It takes a `round` argument, skips `2 * round` children of "MainParent/Groups" and searches only the rest for an `AnswerButton` with the given text. `Pair` passes that round through. The failing-then-retry test calls both with round 1 after `Host.Run(1.5f)`. That offset only works because each round's two groups are appended after the earlier ones and never removed. The helper encodes the bug instead of checking it.

The real fix belongs in the minigame's round setup. When it builds the groups for a question, it should first clear or reuse what the container already holds. Reusing holders might be cheaper, but rounds can have different group counts, so clearing and rebuilding is probably simpler and less fragile. One edge case needs care: `Destroy` is deferred, so children can still be counted within the same frame. The cleanup has to detach or remove the old groups before the new ones are counted. Their old buttons must also no longer be reachable through `GetComponentsInChildren`. I still need to check how chains and selection state tie into the old buttons, so nothing keeps pointing at destroyed objects.

On the test side, I'll add a small `Groups` helper for the container. `Answer` will search all of its buttons, and the `round` parameter goes away from both `Answer` and `Pair`. The second-round part of the test should assert that the container has exactly 2 children after the round change. It should then press "CPU", "Store", "Disk" and "Compute" by text alone. That pins down that the stale groups are gone and that only the current round's buttons can be found.